The UI tests set up plans and saved presets in two inconsistent ways. RuleTests has its own private helper for choosing an action, a condition and its fields. Elsewhere, JobTests and the date-and-time preset test repeat click/type sequences and write Tasks.ini keys one line at a time. Both test files should share one way to drive a plan and one way to seed a preset, so the tests stay short and consistent.

RuleTests has a private Shared Plan helper. It clicks the action and the condition, then types the given fields into the boxes that belong to that condition: tbČasČas and tbUpřesnění1 for rbTime, otherwise tbDatumDatum, tbDatumČas and tbUpřesnění1. It skips any box that is disabled. JobTests cannot reach that helper, so its tests spell out the same click/type steps by hand. Preset setup is also duplicated. LoadingADateAndTimePresetFillsItsFields and the JobTests preset tests open Ini("Tasks.ini") and call Write once for each key. I want to move Plan into the shared Ui base class as Protected, unchanged, and delete it from RuleTests.

Next to it I'll add a SavePreset(name, ParamArray keysAndValues) helper that walks the arguments in key/value pairs and writes each pair into the named section. I'm choosing a flat ParamArray over a dictionary so each call stays a single line, but it has an edge case: an odd number of arguments would index past the end. Callers must pass pairs. Values stay Object so that booleans like True for rbDateAndTime are written as before. Tests should check that a seeded preset still fills the form when it is selected, and that Plan-driven plans behave exactly like the old hand-written steps. That includes the field order: Plan types the time first, then the detail text, whereas the old steps in Job05 and Job07 typed the detail text first.